When I drag a window row's size handles, the top edge can be pulled past the girt at 3 m and the row just grows upward without limit up to its maximum. Resizing should stay inside the surface's girts, and side panels should bound it too. Growing the row should still work by pulling the bottom handle down, up to the row's maximum height.

At the moment the size-handle controller in the test scene only has a mover and stud snapping. Nothing keeps a handle within the girts of the surface it sits on. In RangeHeightFollowsTheHandleUpToItsMaximum, dragging SizeHandle#4 up by 0.3 takes the window row to 1.3 m at y 2.65. That puts its top above the 3 m girt. I want to add girt snapping and a keep-one-panel-from-side constraint to the controller. These constraints have to bound the dragged handle before the size handles read its position, so I'll put them ahead of the size handles in the script execution order. I'll also give the stud constraint the same ordering. Host.Drag should rotate the delta by the handle's rotation so a test drag moves across and up the surface, not along world axes.

The test then needs to show two things. The top handle should stop at the girt, leaving the height at 1.0. Growing downward through SizeHandle#3 should work: -0.3 should give 1.3 m at y 2.35, and -2 should clamp at the 1.5 maximum at y 2.25. Those figures keep the top fixed at 3 m. I'll rename the test to say that.